The trade groups view has no bar of its own at the top of the panel. Users can't change the date range or reload the grid from there, unlike other income and trade panels that offer these controls. The view should give the same date range controls and a reload button, so it behaves like its sibling panels.

Right now TradeGroupsViewModel has UpdateRibbonItems, which toggles items looked up by key in RibbonDefinition, but it never sets up a panel bar with date range items or a refresh button. The sibling panels are getting a small private setup method that calls AddPanelBar and AddDateRangeBarItems with the model's DateTimeRange, and in all but DividendsGridPanel, AddRefreshBarItem. I'll follow that pattern here, passing contentBasePanelModel.DateTimeRange and the existing EditTradeGroupByTearSheetDefinitionHandle as the refresh callback. Reusing the base-class helpers keeps the bar consistent and avoids a hand-built toolbar.

I'm not adding row actions, since this view only follows the date range. I still need to call the new method from wherever the view initialises, probably the constructor or load path, and make sure it runs once. I also need to check that using EditTradeGroupByTearSheetDefinitionHandle as the reload handler really reloads the grid, because the name suggests editing. A test should check that the bar exists, that the date range items are bound to the model's range, and that refresh calls the handler.